The order-taking screen fails quietly or crashes in ordinary situations. If loading an order, adding a dish or loading the categories fails, nothing happens and the waiter gets no message. Pressing the move-up or move-down buttons with no line selected throws. With no categories defined yet, the category load fails instead of showing an empty screen. Reloading the dish buttons and opening the note dialog leave old windows and controls undisposed. Failures should be reported, an empty catalogue and no selection should be handled calmly, and repeated use should not leak controls.

Three try blocks on this form end in empty catch clauses: loading the order, adding a dish, and building the category buttons. Any failure there leaves the screen half-filled and tells the user nothing. I'll have each catch call modGeneral_Function.MensajeError with a short message saying which step failed. The related forms for dishes, purchases and tables get the same treatment, so the wording and behaviour stay consistent. I'll keep the catches broad. Narrowing them would mean auditing every call into the business layer, and the immediate need is just that nothing fails silently.

In the category loader, PriCateg comes from taking Min over the category ids. On an empty list that throws, and the whole loader falls into the catch. Adding DefaultIfEmpty before Min makes it yield 0 instead. With no categories the loop creates no buttons, and the dish load for id 0 should probably come back empty rather than fail. I still need to check that PlatosBL copes with id 0. In btnArriba_Click and btnAbajo_Click the loop reads gvPedido.SelectedRows[0] without checking anything. I'll return early when SelectedRows.Count is zero rather than pick a default row, because moving an arbitrary line would be surprising.

There are two resource problems. The note dialog is created, shown with ShowDialog and then abandoned. A modal form is not disposed when it closes, so I'll call Dispose once its text has been read. Reading txtNota before disposing matters here. When the dishes for a category are reloaded, lblTitulo.Controls.Clear only detaches the previous panel and its buttons, so their window handles pile up as the waiter switches categories. I'll dispose each child first, iterating over a copied list, because disposing a control removes it from the collection. Clear is then kept as a harmless final step.

Tests should cover a few cases. An empty category table should bring the form up with no buttons and no error dialog. The up and down buttons with nothing selected should do nothing. A forced failure in each of the three loaders should show its message. Switching categories repeatedly should keep the control count under lblTitulo bounded. Closing the note dialog should still store the typed note on the selected line.